The app's code still lives under the old Talvora name, while the product is called Bueffeln. Namespaces, the shared helper and the custom controls should all carry the Bueffeln name, so the code matches the product and nobody mixes the two names up.

The login overlay currently imports Talvora.ViewModel and Talvora.Views and declares itself in Talvora.Overlays. Its constructor takes the overlay background colour from TalvoraHelper.GetStyle(). None of this changes behaviour; it is only the old product name. Since the rename runs project-wide, this file has to follow the other files. The overlay should move to Bueffeln.Overlays, import the Bueffeln namespaces, and call BueffelnHelper.GetStyle() so the same OverlayBackgroundColor comes through the renamed helper.

The risk is partial renaming. Any file left importing a Talvora namespace, or calling TalvoraHelper, will not compile once the old names are gone. The other overlays and views move in step, TalvoraImage becomes BueffelnImage, and some local identifiers such as the talvoraImage field probably keep their old spelling. XAML or platform projects that refer to these namespaces also still need a look. No behavioural test applies. A clean build of every project, with no remaining reference to the Talvora namespaces, is the check that matters.